The related-signal item control in the messaging editorial views exposes OpenRelatedContentCommand and, probably, OpenStrategyCommand and OpenDetailCommand for pages to bind. Right now those commands cannot be bound from XAML, because they have no registered backing properties. Pages need to supply these tap actions through bindings. Until a command is bound, it should simply be null.

The control's properties region declares `ICommand OpenRelatedContentCommand`, and probably wrappers for the strategy and detail commands as well. Those wrappers most likely call GetValue and SetValue against static bindable property fields that the class never registers. That leaves the wrappers either unable to compile or invisible to the binding system. I'll register one bindable property per command. The owner type is `MessagingEditorialRelatedSignalItemControl`, the value type is ICommand, and the default is null. Each registered name has to match its wrapper's name exactly, or XAML bindings will not resolve. I'm using the explicit full-overload Create call, so the binding mode and all callbacks are visible, rather than the short form used elsewhere. The mode is TwoWay so that a command assigned on the control can flow back to its source. No validation or change callbacks are needed, because the wrappers should stay plain.

Sibling controls have the same gap, including the related-post item, the open-signals item and the product-tour premium item, and they get registrations of their own in the short form. One of them registers its tap command with the wrong owner type, and I correct that too. Any code that invokes these commands must cope with null, since nothing is set until a binding supplies a value. A test should check three things: each command resolves through a XAML binding, each reads as null when nothing is bound, and a value set on the control propagates back to a two-way source.